On a page with comments, closing that page's discussion track does not work. The comment form still appears instead of the "Discussion is closed" notice. A closed article track should show the notice and no form, as closed forum threads already do.

In Comments mode the status check reads COALESCE(Status, 'Open') from Syvivik_Discussions_Discussions using the row whose ID equals discussionID. On a comments page the track is tied to the page through PageIdent, not picked by ID. So discussionID probably does not point at the page's track, and the Closed status is never seen. The save path already finds the track with "WHERE PageIdent = @PageIdent", so I'll look the status up by mlPageIdent in the same way. I'll treat a null ident as empty and double any single quote so the literal stays intact. If the page has no track yet, the scalar is null and the form still shows, which is right for a first comment.

The other checks should still agree with this. The tests need to close the article's track by ID, load Comments.aspx, and confirm "Discussion is closed" appears with no ReplyBody field. The reply handler runs body and captcha validation before a track is created. So a failed first try leaves no row for the page, and a test should check that too.